The link budget tool records a usage event on a background thread when its view model starts. If recording the event or looking up the tool ID fails, the exception goes uncaught on that thread and can bring the tool down. Usage recording is only telemetry, so a failure there should be logged, and the tool should keep running.

UserDataRecordThread runs on the thread the constructor starts. It calls _userRecordService.RecordUserData with the account name, account type, the tool ID from _toolRecordService.GetToolID("PON链路预算工具"), and the version from Helper.GetBiaoGanVersion(). GetAccountName and GetAccountType already swallow their own registry errors. Nothing guards the record call, the tool-ID lookup, or the version lookup, though. An unhandled exception on a background thread in .NET usually ends the process. So a network or service problem in telemetry could kill a user-facing tool.

I'll wrap the whole call in a try/catch on Exception and log ex.Message through Lgr.Error, the logger the class already uses. I catch broadly and don't guard each call on its own, because any failure here should be treated the same way: log it and keep going. Nothing is retried, and the thread simply ends. I'll also update the comment to match. A test should make RecordUserData or GetToolID throw and check that the exception doesn't escape the method and that an error is logged.